Adding songs to the playlist is unreliable in three ways. When several files are chosen with the open button or dropped onto the window, all the accepted ones should land in the list, and the list should still hold them after the player is restarted. A file passed on the command line that exists but is not real audio should still open the player and appear in the list, titled by its file name with a duration of 00:00, instead of being dropped. Users expect what they add to stay added.

Today the open-button and drag-drop tests each add only one accepted file. The open-button test answers the file dialog with a single d.wav and checks that the count grows to 3 with play position 2. The drag-drop test drops one good mp3 and one skip.wav and checks that only "Dropped" ends up in the list. The command-line test checks that an unsupported type and a missing file are both refused, with the "嗨嗨2010,文件类型不支持" message and an empty list. Nothing checks that several files go in together, that the list survives a restart, or what happens with a file that exists but cannot be read as audio.

I want the tests to pin the behaviour users depend on. With two files in the open dialog, the count should reach 4, playback should still start at position 2 on the first accepted file, and after app.Restart the titles should read "Wave Song", "b", "d", "e". For dropping, a second good mp3 after the skipped wav should also be added, giving "Dropped", "more" both before and after a restart, with play position 0. An unreadable "bad.mp3" holding plain text is not like a missing or unsupported file: it exists and has the right extension. It should be listed, not refused, with the title taken from the file name and "00:00" as the duration, and the form should be visible.

The easier route would be to treat an unreadable file like a missing one and refuse it. I prefer listing it, because that matches how the list already falls back to the file name when tags are absent, as with "b", "d" and "more". To start the player a second time in the same test I close and dispose the current form first, so the new start does not clash with the old window.

The player code behind these tests probably needs work too. The open handler and the drop handler should loop over every accepted file rather than stopping after the first, and the playlist should be saved after each change. The code that reads file details should fall back to defaults when decoding fails instead of throwing. I still need to look at how skip.wav is rejected so the extra file after it is not lost as well. I am renaming the command-line test so its name covers the new case.